Clean up redundant casts in the VIP privilege checks of PlayerVipInfo. Several calls pass the literal 1 wrapped in a needless (int) cast, both when looking up a privilege config row and when formatting the error-code tip for a missing quick-raid config. The noise hurts readability and review. Behaviour, messages and return values must stay exactly as they are.

In PlayerVipInfo, two places call getPrivilegeCfgRow((VIP_PRIVILEGE_TYPE)eType, (int)1). One is in the else branch before the CurrentVipLv >= minLv check, and the other is in the method that sets outTips and retType. When the config row is null, the second method also builds its tip with string.Format("快速扫荡配置数据异常,错误码: {0}", (int)1). An integer literal is already an int, so each (int) is a no-op. Dropping it leaves the overload chosen for getPrivilegeCfgRow the same, and string.Format still boxes the same int value, so the formatted text does not change. I'm keeping the (VIP_PRIVILEGE_TYPE)eType cast, because that one is a real enum conversion.

I also considered pulling the repeated 1 out into a named level constant. I'm leaving that for now because this pass is only about removing noise and should not touch meaning. There is nothing new to test. The existing behaviour, namely the null-config tip text and the return of retType as Invalid, should just be confirmed unchanged. Other files probably get the same tidy-up and still need a look.